Several core types in this codebase have unreadable names, such as the application services type the other code calls into, the image loader and the container box. That makes the code hard to read and maintain. Give these types meaningful names and update every place that uses them, so the code builds and behaves as it does today.

In this file, inside a try block, the code resolves an item through a lookup chain. When the result reports success, it calls a static method on the services type with Tmp.Item, a field taken from entry, and option. That type still has a meaningless name. Elsewhere, a static property that holds the services instance is being retyped to AppServices. So this call site has to refer to the same type by its new name, or it will no longer compile once the old type name is gone.

This is purely a rename. I keep the method name, the arguments and the success check exactly as they are, and I don't touch the surrounding exception handling. Other files are getting the same treatment: ImageLoader, ContainerBox, FieldInstance, FieldDefinition and EntityBase replace their opaque names, including in casts. Every reference has to move together. There is no new behaviour to test, so the check is that the solution builds cleanly and existing tests still pass.